The RTF element class is acting on the wrong array. Removing an entry or clearing resizes and refills the shapes array, formen(), and never touches the RTF array, rtf(). Also, copying an RTF element gives back an empty object. Deleting, clearing and copying RTF elements should work on their own data.

ClassRTF looks like it was cloned from the shapes class and never fully adapted. The removal routine lowers ClassRTF.count and then does a ReDim Preserve on formen. clear() sets the count to 0, redims formen and puts a new ClassForm into slot 0. So clearing RTF content probably wipes the shapes and leaves rtf() at its old size. The content arrays are separate, per the ClassDokument comments listing formen(), schrift(), kalender() and rtf(). I'll point both routines at rtf and have clear() put a fresh ClassRTF into slot 0, which matches the blank slot 0 used by the other arrays.

copy() builds a new ClassRTF and returns it with nothing set. I'll copy id and winkel from the source. Any other fields the class holds still need checking and copying too. A test should clear or remove after adding both shapes and RTF entries and confirm that formen() stays intact. It should also check that a copy keeps id and winkel.